Once the healthbar strip drains to zero, its image is hidden and stays hidden. Refilling the bar, whether animated with SetValue or instant with SetValueHard, leaves it invisible. The bar should reappear whenever its value goes back above empty.

In the animated update path, once value drops below 0.01f the strip's Image component is disabled. Nothing ever turns it back on. The same code path runs while the value climbs back up, but it only ever sets enabled to false. SetValueHard never touches the Image at all, so it can't restore it either. After a single drain to empty, the strip stays invisible even though its sizeDelta width is correct. I don't want to add a matching "else enable" branch. Instead I'll assign enabled directly from the condition (value >= 0.01f), so visibility always follows the current value. I'll do the same in SetValueHard after it resizes the strip.

The threshold stays at 0.01f, so tiny non-zero values are still hidden. The test should drain to 0 and check the image is disabled. Then it should animate back to 1 and check it is enabled again. Finally it should drain once more and call SetValueHard(1), then check the image is enabled straight away.